When a client connects, the lobby server accepts whatever Steam id comes in the connection data and uses it to seat the player, with their name and team. Nothing confirms that the id belongs to the connecting client. The server should approve a connection only when Steam confirms the claimed id belongs to that client, and refuse it otherwise. A player who leaves must still be able to rejoin the same lobby.

At present the approval check reads the first eight bytes of the connection payload with BitConverter.ToUInt64 and records the result in clientIdToSteamId. The joining side sends only BitConverter.GetBytes(SteamClient.SteamId) before StartClient. So the id is taken on trust. Steam already has a way for a client to prove its identity: the client gets an auth session ticket, and the server checks it against the id with SteamUser.BeginAuthSession.

I will have the client append the ticket from SteamUser.GetAuthSessionTicket() after its id. In approval, once the id is parsed, I pass the remaining bytes and the id to BeginAuthSession and set response.Approved to false unless it returns OK. This needs System.Linq for Skip and Concat. I could instead verify the player after they connect, through an RPC. But approval is where refusals already happen, and a bad client would then never get a lobby entry or team slot at all.

Each session that starts has to end. When a client disconnects and its clientIdToSteamId entry is removed, I call EndAuthSession for that id. When the server clears its state before shutdown, I end every session still recorded. Without this, a player who leaves and rejoins would probably be refused, because their earlier session is still open. Tests should pin down three things: a payload holding a bare Steam id with no ticket is refused; normal joins that carry a ticket still succeed; and a player who leaves can join again. The test harness's join command also has to send the id followed by a ticket.